The battle effects panel code that fills the effect list is hard to follow. Its locals carry generic, numbered names like `num`, `num2`, `list`, `service` and `service2`, so a reader has to trace each one to learn whether it holds the morale value, the pending instructions, the game service or the encounter repository. Nearby battle UI classes have the same problem. I want these names to say what they hold, and I want a few pointless temporaries folded away, so the filtering and lookup rules are easy to review. What the panel shows, and in what order, must not change.

The refresh method in `BattleEffectsEnumerator` does several things in a row. It adds a `GuiBattleEffect_Moral` entry first, built from the rounded `BattleMorale` property. It copies the unit's `ActiveBattleEffectInstructions` into a working list. It fetches the game service, then the battle encounter repository, and merges in instructions from the simulation contexts. It drops entries with zero remaining rounds or a `Finished` state. Finally it looks up a gui element per instruction and adds a `GuiBattleEffect_BattleAction` for each hit. The logic is reasonable, but many of its locals are called `num`, `num2`, `list`, `service`, `service2` or `item`. The comments carry all of the meaning.

I plan to rename things in place. `num` becomes `morale`. `list` becomes `instructions`. `service` and `service2` become `gameService` and `battleEncounterRepositoryService`. `num2` becomes `guiElementLevel`, which matches the comment about the key being the effect name followed by the level plus one. I could split the method into helpers instead, one for merging context instructions and one for building gui entries. That would be a bigger change than this needs, and it would make it harder to check that nothing moved. Plain renames keep the control flow identical and easy to verify. The two one-shot temporaries, the `item` created from `CreateBattleEffectUpdateInstruction()` and the `component` in `RefreshBattleEffectInstruction`, can be inlined. Each is used exactly once, right after it is assigned.

A few details need care. The `RemoveAll` predicate that supersedes shorter instructions captures `battleEffectContext`. The `Exists` predicate for non-cumulable effects captures both the list and the loop index `i`. Both predicates run right away, inside the same call, so renaming the captured list changes nothing about what they see. Inlining `GetComponent<BattleEffectItem>()` keeps the same behaviour if the component is missing: the old code would also fail on the very next call. Inlining the created instruction keeps the `RemainingRound > 0` guard around it.

Ordering must stay the same. Morale goes in first, so the list is never empty. Context instructions are appended after the copied ones. The two removal passes run before the gui loop. The early path where `TryGetValue` fails still logs the warning and leaves the table as it was drawn last time. I won't touch that branch beyond the rename.

Other battle UI classes use the same naming. In `BattleUnitItem`, the cursor selection calls can go straight through `Services.GetService<ICursorTargetService>()`. The panel helper, downloadable content service and player controller repository locals get real names. In `BattleActionGroup`, `num` and `flag` become `userCount` and `hasUsers`, and `flag2` becomes `activeActionFound`. These are all renames with no change in logic, and I'll do them together so the battle UI reads the same way throughout. Any other spots that still use numbered service locals probably deserve a look later.

The test that matters is that the output does not change. I'd feed a unit with known active instructions and encounter contexts and check the resulting `filteredBattleEffectInstructions`. Morale should come first. Instructions with fewer rounds than a context should be replaced by it. Zero-round and finished entries should be dropped. An ability level of 0 should give the key `name1`, and level 2 should give `name3`. A non-cumulable effect should appear only once. The same inputs should give the same list before and after the change.